Every place that builds a Pointer first calls a static routine on Pointer named `ablw`. The name says nothing about its purpose, which is to run Pointer's static initialization before the first construction. The neighbouring call `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` does the same job under a clear, conventional name. The Pointer entry point should follow that convention, so readers of the vtable and structure code can see at once what the call does. Behaviour must not change.

Right now each VTBL constructor, helper such as `OutPointer` and `CreatePointer`, and structure constructor calls `Pointer.ablw()` immediately before `new Pointer(...)`. It often follows `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. The static constructors of `ArithmeticalPointer` and `ResizingPointer` call it too. A comment in one place says it must run before the Pointer is built so that Pointer's statics are initialized. The call is needed, but its name is unclear and does not match its sibling `__clinit`. I'll rename the entry point on Pointer to `__clinit` and update every caller. Each call keeps its exact position, so the initialization ordering and the callback slot order stay the same.

I considered keeping `ablw` as a forwarding alias. That would leave two names for one operation, and the unclear one would live on in new code. I also considered dropping the explicit calls and relying on implicit static initialization. The comments make a point of ordering, though, so I won't change when initialization happens. Pointer's own declaration still needs a look to confirm it renames cleanly and that nothing else, such as reflection or string lookups, uses the old name. Many more callers exist beyond this file, so I'll search the whole project for any leftover `ablw` reference. A test should pin down that the project builds with no references to the old name. It should also check that constructing these VTBLs and structures still yields Pointers wrapping the expected parameters, with callbacks in the same slots.